The admin password-change screen no longer builds against the current pellaVo library. It still uses old enum member names: gsGenericCard for the data kind, and lowercase warning, error and information for message kinds. The screen must compile again and keep showing its alert, error and info dialogs as before, like the other screens being moved over.

Right now the constructor sets gsGenericDataKind to gsEnum.gsGenericDataKindEnum.gsGenericCard. The three message helpers build a gsAbstractMessage with Kind set to gsMessage.MensajeKind.warning, .error and .information. The library's enums now expose different names. The sibling screens are switching to gsGenericDataKindEnum.Grid and to MensajeKind.Alert, Error and Information, so I take those as the canonical members. Keeping the old names is not an option because they no longer resolve. I also won't add local aliases: every other screen maps straight to the new names, and this one should read the same way.

The mapping is warning to Alert, error to Error, and information to Information. For the data kind I use Grid, as the other screens do. Whether Grid truly matches what gsGenericCard meant for this card-style screen still needs a look. The same goes for how the library treats Grid at runtime, for example layout or help handling. A test, or at least a manual check, should open this screen and trigger each helper. It should confirm the right icon and buttons appear and that the help caption still loads.